Crowding events saved to the database lose track of where they came from. The camera name, IP address and event type are known when the event arrives but are never stored. We want them recorded with each event so saved crowding events can be traced back to their source camera.

Right now the handler looks up the camera by `_cameraName` in `CameraSettings.AnalyticsCameras` and sets `crowdingDetails.IPAddress` on the incoming MQTT object. A comment there says plainly that the address is not copied into the `CrowdingEvent`. The event that gets built and saved only carries the image path, the first detail's `Name` and `Status`, and `DateTime`. So camera identity and event type never reach the database.

The fix is to also copy `CameraName`, `IPAddress` and `EventType` from `crowdingDetails` when building the `CrowdingEvent`, and to drop the now-wrong comment. `CrowdingEvent` probably needs these properties added, along with a schema change or migration for the DB context, so I still need to check that. `IPAddress` can be null when no analytics camera matches the name, and that should store as null rather than fail. A test should check that a saved event keeps all three values, and that it still saves with a null IP when no camera matches.